On the input form viewer, attaching or deleting a file can fail in the database, but the page acts as if it worked. After a failed attach, the file still appears in the attachment list and stays in the session's attached-files table. After a failed delete, the file disappears from the list and the table even though the database still has it, until the data is reloaded. In both cases the user gets no visible error. The list and session data should match the database after either operation, and the user should be told when one fails.

Right now the upload path builds a new row in `inp.InpAttachedFiles.dtInpAttachedFiles` and assigns it a `FileInputID`. It appends the file to `lstAttach` with that id as the item value, and only then runs the insert inside a transaction. The catch block rolls back and sets `errMsg`, and nothing else happens. The delete path is ordered the same way in reverse. It calls `TableHandler.DeleteDatatableRowsByCondition` and `lstAttach.Items.RemoveAt(lstAttach.SelectedIndex)` before calling `Input_AttachedFiles.Delete`, so a rollback leaves the UI and session table missing a row the database still holds. The existing comments even describe this mismatch.

For the attach case I keep the optimistic order and undo it on failure. The row and item are already built before the insert. Rather than restructure that code, I will call `Rows.Remove(dr)` in the catch and remove the last item in `lstAttach`. Removing the last item is correct because the item was just appended with `Items.Add`. I still need to check whether `dr` is actually attached to the table at that point; `Rows.Remove` expects it to be. For the delete case the opposite approach is cleaner. I set a `deleted` flag after `tr.Commit()` and remove the row and the list item only when the flag is true. That way nothing has to be restored if the delete fails.

Both catch blocks currently only fill a message string. I will add a `ScriptManager.RegisterStartupScript` alert in each, with distinct keys, "attachErr" and "delErr", so neither registration hides the other. The message is passed through `HttpUtility.JavaScriptStringEncode`, since `ex.Message` can contain quotes or newlines that would break the script. I am leaving the existing `errMsg` and `msg` assignments in place, and I should check whether anything else reads them. I will update the comments to state the new ordering.

A test should force the insert to throw and assert three things: the table row count and the list item count are unchanged from before the attach, and the alert script is registered. A second test should force the delete to throw and assert that the row and the selected list item are still present. A successful delete should still remove both.